The ride cars built for the lobby showroom, the race and the stage are not kept in step across players. Their state should be synchronized over the network, like the other networked actors, so that every client sees the same car moving and behaving consistently.

Ride builds each car at run time. It gives the car a rigidbody, a box, a view, an engine sound source and a mesh root that carries a BodyCreature. Nothing on the car sends its own state through the view, so other clients cannot follow it. A RideCarNet component probably already exists for this purpose, and it only needs to sit on the car's root object beside the view. I add it with go.AddComponent after the mesh root is wired in and before the body is set up. I also note in the comment above Ride that the view's state is synced by RideCarNet. I don't put it on meshRoot, because that object trails the car and holds the body, not the view.

I still need to check that RideCarNet finds its RideCar, rigidbody and view from components on the same object. I also need to check whether it expects the PhotonView's observed components to list it. If it does, that list has to be set in Ride as well. A test should pin down that a built car carries exactly one RideCarNet on its root. It should also show that a driven car's position is mirrored on a second view without errors landing in StandIn.errors.